Our custom controls and forms each read the control's own DeviceDpi to scale their 96-DPI sizes. That value can differ before a control is parented or has a handle, so sizes can come out wrong. All of them should agree on one screen DPI so layouts stay correct on high-DPI monitors.

Right now SegmentedToggle's Echelle multiplies by base.DeviceDpi over 96, so at 144 DPI, 10 becomes 15. The constructor already calls Calculer early, and its comment admits that DeviceDpi can differ once the control is parented, so the size has to be recomputed later. The same DeviceDpi / 96 formula is repeated across QuotaPanel, QuotaCard, PartStrip, ChecklistControl, DropDownControl, UsageForm, MainForm, SettingsForm, TourOverlay and others, each with its own idea of the current DPI.

I could patch each call site with its own fallback. That would just copy the problem into more places. Instead I am routing every site through a single shared ScreenDpi member, keeping each formula and its rounding unchanged, and rewording the constructor comment to match. The recompute on handle creation and on DPI change probably still matters and should stay. A test should pin down that Echelle(10) gives 15 at 144 DPI. It should also check that a control measured before parenting ends up the same size as one measured after.